On Firebird, the document-flow register (the GALSARIX rows that the organisation's document cards feed) does not show its rows. The desktop register merges the rows it receives into its typed GALSARIX table, where the card marks are small integers. Several columns come back from the Firebird query with other types, so the merge fails and the list stays empty: CHECKCONTR, PROCSPEC, ISARCHIVE, ROUTEEND and READONLYTMPL. The rows from this query should merge cleanly into the typed table, so that today's invoice for the organisation shows up on Firebird as it does with the first register's query.

The query builder maps each GALSARIX column name to an SQL expression in CardColumns, then appends the excise columns and a READONLYTMPL column. Most entries pass a card or document column through unchanged. Some are built instead. PROCSPEC and ISARCHIVE are the bare literal 0. ROUTEEND is a COALESCE over MAX(RI.ROUTEEND) from RDINPROC, falling back to 0. READONLYTMPL is either a CASE yielding 0 or 1 when rights are checked, or the bare literal 0 when they are not. CHECKCONTR is RC.CHECKCONTR as stored. On Firebird a bare numeric literal and a CASE over literals come back as INTEGER. RC.CHECKCONTR probably has a storage type other than SMALLINT too. So the serialized DataTable carries Int32, or some other type, in these columns.

The consumer is the problem. The register merges the deserialized rows into the typed DFDocsDS GALSARIX, whose marks are small integers. DataTable.Merge does not coerce between column types. When a column's type differs, the merge throws, and the register shows nothing. Because GetGalsaRixSerialized keeps its errors to itself, this looks like an empty list rather than a failure. The existing test only checks DOCNUM on the raw deserialized table, so the mismatch never surfaced there.

I could convert the columns in C# after the fetch. I could also change DFDocsDS to expect Int32. Changing the typed dataset would ripple into every other register and into the first register's query (DFDocsMgr), which already yields small integers. Converting after the fetch means rebuilding columns on every DataTable, away from where the types actually arise. The least invasive fix is to cast in SQL, at the point where each expression is defined. So I wrap PROCSPEC, ISARCHIVE, ROUTEEND and CHECKCONTR in CAST(... AS SMALLINT) inside CardColumns. I cast READONLYTMPL the same way in both branches, the rights CASE and the plain 0. Keeping the casts in the mapping also keeps the mapping the single description of what the query returns. I extend the CardColumns summary to say the marks are small integers, as DFDocsDS holds them.

Edge cases follow. For ROUTEEND, the COALESCE stays inside the cast, so the missing-RDINPROC case still yields 0 rather than NULL. The cast narrows MAX(RI.ROUTEEND). If that column could ever exceed the SMALLINT range, Firebird would raise an overflow. It is a mark, so that is probably fine, but the column's domain still needs a look. CHECKCONTR is not coalesced. A NULL stays NULL after the cast, which matches the current behaviour, provided the typed column allows nulls. The rights and no-rights branches must both be cast, or the type would depend on the caller's parameters.

Nothing else in this file should need to change. The excise columns and the ordering are untouched. I should still check whether the excise register's typed table has small-integer marks among ExciseColumns, since the same mismatch could be hiding there.

The Firebird test should exercise the consumer's path, not just deserialization. It should deserialize the result of GetGalsaRixSerialized and merge it into a fresh DFDocsDS GALSARIX, the way UCDFDocsRst.LoadDocThread does. It should then assert that the single typed row has DOCNUM "РН-12". That merge would fail with the old column types and pins the contract. Updating the test's summary to mention the merge keeps its intent clear.